Some local names in the address-scoring code mislead readers or contain typos. The combined street score is stored in a variable named as if it held only the street-name score, which makes it look like the wrong score feeds the address score. The phone score variable is misspelled "phoneSore". These should be renamed so each name says what it holds. Scoring behaviour must not change. This is part of a wider naming cleanup in the record-linking code.

The address scoring method takes the individual scores it needs. It then builds one street-level value in a local called `streetNameScoreValue`. If the PO box score is nonzero, that value is just the PO box score. Otherwise it is 0.6 times the street number score plus 0.4 times the street name score. When the unit score is nonzero, that result is averaged half and half with the unit score. The value is then weighted 0.8 against city at 0.15 and state at 0.05. There is already a separate local called `streetNameScore`, which holds only the name component. Two locals that look this much alike invite mix-ups, and a reader could easily think the address score uses only the street name. I'll rename the combined local to `streetScore`, which fits the "street family" comment. In `SetAddressPhoneScores`, I'll rename `phoneSore` to `phoneScore`.

These are pure renames of locals, so nothing outside these methods refers to them. The indices, weights, branches and the `SetScore` calls stay as they are. I must make sure every use of each local is updated, including the unit-averaging line and the final weighted sum. Otherwise the build fails, or, worse, something still reads a stale variable. I won't restructure the weighting logic, even though its comments invite it, because the goal is clarity without any change in behaviour.

A test should pin down the current arithmetic. Street number 1.0 and street name 0.5 should give a street score of 0.8. With city 1 and state 1, the address score should be 0.84. A nonzero PO box should replace the street and unit parts. The min and max address/phone outputs should be unchanged.